When a printer port is assigned to the interface selection before its window loads, the choice is lost. The setter clears it while the port list is still empty, so the preselected USB port does not show up as selected. The assigned port should survive loading and be selected once the list is filled.

Today the PrinterPort setter on InterfaceSelection looks the value up in cmbPrinterPort.Items. When the combo has no items, it sets SelectedIndex to -1 and stores an empty string in _PrinterPort. Before Load runs, the list is always empty, so any port assigned early is thrown away. InterfaceSelection_Load then clears the list and calls InsertInterfaces, but it never tries to select anything again. I want the setter to keep the given value while the list is empty. Then, in Load, I capture _PrinterPort before clearing and call SelectItemByName with it once InsertInterfaces has run. A port that is unknown after loading still falls back to the first entry, as it does now. I will update the setter's comment so it describes the new empty-list behaviour.

The test adds a simulated USB printer through VELSATO_USB_PRINTERS and restores the variable in a finally block. It creates the window and sets PrinterPort to "USB:S3SIM0002" before calling Show. After DoEvents it asserts that the port is still selected.